This page's code-behind in ArmSADIS.ModuleUser imports the Tallaza.ArmSADIS.Core.WorkManager and Tallaza.ArmSADIS.Core.ModuleUser.Journal.Classes namespaces without using anything from them. The dead imports clutter the file and tie it to namespaces it does not need. They should go, and the page should compile and behave exactly as before.

The file imports Tallaza.ArmSADIS.Core.WorkManager and Tallaza.ArmSADIS.Core.ModuleUser.Journal.Classes alongside the Journal and Journal.Models namespaces it actually relies on. As far as I can tell, nothing in the page resolves through those two, so they are noise. Several other pages are being cleaned the same way, so this fits a project-wide pass that drops leftover using directives. I keep Tallaza.ArmSADIS.Core, the Journal namespaces and the local ArmSADIS ones, since the page probably draws on them.

The main risk is a type that only one of the removed namespaces supplies, or an extension method pulled in through one of them, because those are easy to miss by eye. The compiler settles this: a clean build of the project is the check. There is no runtime behaviour to test, since using directives only affect name resolution. If a type turns out to come from one of the dropped namespaces, I fully qualify it or keep that one import rather than restoring both.